The drawing-view commands on a layout sheet (base view, projected view, section view, auxiliary view) and the sheet's 2D export have no tests that drive them the way a user does: menu command, clicks on the paper, Enter. A regression in where views land, how big they are, which view acts as the source, the missing-source message, undo, or the exported annotation would go unnoticed. I want end-to-end tests that place a simple box on an A3 sheet through these commands and check view positions and sizes, the error text, undo, and the exported section line and title.

The existing tests in this file drive a frame through its commands and simulated clicks, using the `Frame` helper to get a model view and `Click` to press at a pixel. None of them opens a layout sheet, so the commands that build drawing views (`MenuId.ViewBase`, `MenuId.ViewProject`, `MenuId.ViewSection`, `MenuId.ViewAuxiliary`) and `MenuId.LayoutView.Export2D` run only through manual use. That is the gap. The views depend on the whole chain: command dispatch, the construct action's inputs, hit testing on paper, the layout patch area, undo, and the file writer. I want coverage at that level, not only on the pieces.

To keep the numbers readable, I set up a sheet fixture. It is a simple project with a 100 × 60 × 40 box added inside an undo frame. Next to it sits a `LayoutView` on a 420 × 297 layout whose projection is placed at scale 1 with offset 300, so paper (x, y) lands at pixel (x, 300 − y). The sheet is connected to a `ScreenlessCanvas`, added to the frame and made active. The existing `Click` helper probably works relative to a fixed point, so a paper-click helper shifts by (−100, −200). I still need to check that against `Click` so the mapping really is paper coordinates. A fixture parameter sets the dialog file name, which lets export write somewhere known.

A placed view's area should be the projected extent at scale 1 plus 2.5 mm on each side, centred on the click. So one assertion helper checks the centre and width + 5, height + 5 to six places. For the box, the front view is 100 × 40, the top view 100 × 60 and the right view 60 × 40. The top view taken from the right view is 60 × 100, which confirms that the projected-view command really uses the clicked view as its source.

In the first test, the base command should offer seven orientation choices. I check this on the first input of the active `ConstructAction`. It places the front view, then the top and right views, until Enter returns to `SelectObjectsAction`. The projected-view command, clicked on bare paper, must set the input's error text to the `ViewProject.Error.Source` string. I also assert that this string differs from its key, so a missing string-table entry fails. Undo must take the sheet from four patches back to three.

The section test cuts the front view vertically through its middle at paper x = 120, from 228 to 172, and ends the points with Enter. It places the section at (250, 200), with kind `Section` and a 60 × 40 area. After export I read the file back. The file must hold exactly one "A-A" text at x = 250, a line between the two cut points, and no line beyond x = 280, which is the right edge of the 60-wide view centred at 250. The file goes under a random temp name and is deleted in a finally, so a failed assert leaves nothing behind.

The auxiliary test picks a point on the front face in the front view and a direction, then places the view. It expects a 100 × 40 area and a return to selection. Each test builds its own frame, so there is no shared state. Nothing outside this test file should need to change, provided the fixture types and string entries already exist.